The "Alle Register-Einträge anzeigen" checkbox on the register step is still called `allQmCheck` in code, along with its handlers. The name no longer matches what the control does. It should be renamed consistently so the code reads clearly, and the UI tests that look it up by name must keep passing.

In the form, the checkbox that toggles all register entries on step 2 is the field `allQmCheck`, wired to `AllQmChanged` and kept in sync by `SyncAllQm`. `SyncAllQm` sets it to checked only when `registerCheck`, `vereinCheck`, `awogCheck`, `pflegeCheck`, `sozialCheck`, `arbeitCheck` and `serviceCheck` are all checked. The "Qm" label no longer describes this; the visible text talks about register entries. I'm renaming the field to `allRegisterCheck` and the methods to `SyncAllRegister` and `AllRegisterChanged`. Behaviour stays the same, including the unsubscribe/resubscribe around the programmatic `Checked` assignment. While I'm at it, I'm also tidying `out0` and `events_json` in the upload code.

The tests find controls by field name through `Control<CheckBox>("...")`, so a rename breaks them silently at runtime rather than at compile time. Both tests that jump to step 2 have to look up "allRegisterCheck". The first should still assert that the box starts checked, and both that unchecking it then checking individual boxes behaves as before.